When an auto-hold request to the node service succeeds, the log line is wrong. It does not record the success. Instead it repeats whatever message was last set. That makes the log misleading when tracing a request by its trace id. Each logged request should name its own trace id, user, group, product code and source, and state Status Success or Failure. A failure should also carry its reason.

Today ProcessAutoHoldRequest builds strMessage only in the failure branch. There it lists the trace id, user, group, product code, source and "Status : Failure", plus the reason taken from objResult.message. On success nothing assigns strMessage, so the later log line writes whatever it held before, which is probably stale or empty. The fix is to add an else branch for success that builds the same detail line ending in "Status : Success". The doc comment should be updated so it no longer says success repeats the last message.

The failure branch appends strSourceMsg. I would rather write out the source part directly as " Source:" plus sSource, and leave it out when sSource is empty, which is its default. That keeps the two messages consistent without depending on how strSourceMsg is set up. A test should log one success and one failure in sequence and check that each line carries its own trace id and status.